The keyboard handler in the transparent control's OnKeyDown switches on bare numbers (37–40, 13) and relies on trailing comments to say which keys they are. Readers cannot check these values at a glance. The key cases should state their key names directly, with navigation and Enter behaving exactly as they do now.

Today OnKeyDown calls the base handler and then switches on e.KeyValue. Codes 37 and 38 (Left, Up) call Parent.SelectNextControl going backward, 39 and 40 (Right, Down) call it going forward, and 13 (Enter) calls OnClick(null). The only thing tying each number to a key is a comment. The same pattern shows up in the sibling transparent control, the grid, and the shortcut-key handlers, so I am fixing them all together. Some of those already use System.Windows.Forms.Keys, and that is the convention to follow.

I am writing (int)Keys.Left and the rest as the case labels instead of adding local constants. They are compile-time constants, so the switch stays legal. Because KeyValue returns the same underlying key code, behavior is unchanged. The "raw key codes" remark in the comment no longer fits, so I am dropping it. The Enter comment about null EventArgs still applies and stays. A test should send each arrow key and Enter and confirm that focus moves in the right direction and that Click still fires.